The backup-task record helpers still open their short-lived database contexts through the old `db.model` context. The header comment says these records are handled "in the same two ways as the server records", and the rest of the data layer is probably moving to a different context class. Every local add, modify and lookup here (`init`, `initAsync`, `byValue`, `byGUID`, `byServer`, `byId`, `all`) should run against that same context. Otherwise backup tasks are read and written through a different model than the related server records, which invites mismatched mappings. Nothing about how callers use these methods should change.

Each local helper for backup tasks opens its own context with `using db.model db = new();`, runs a single query or save against `db.backUpTasks`, and then disposes the context. The modify variant of `init` declares it as nullable `db.model?`, checks for null, and marks the entity `Modified`. The HTTP-based api classes choose their host through `globalConst.apiSrvCurrent` and never touch a context, so they are out of scope.

The need is consistency. Backup tasks link to servers through `backUpSrvId`, and the header says these helpers mirror the server-record helpers. If the server side is probably moving to `model2`, leaving tasks on `db.model` means two context types with possibly diverging configuration for related tables. The fix is to swap the type in every `using` declaration to `model2` and keep each method's body, signature and return type unchanged. I will also change the header comment so it describes the new context.

A narrower option would be to switch only the writers and leave the readers alone. That would split one entity across two contexts and defeat the purpose, so I will change all eight sites. One naming problem needs care. The local variable is called `db`, and it shadows the `db` namespace that still qualifies `db.backUpTask` in signatures and generic arguments. Before, `db.model` was written as the type of a variable also named `db`. Now the type is just `model2`, so that confusion goes away. Still, `model2` has to resolve in `itLib.func`, either through a using directive or the same namespace, and it has to expose a `backUpTasks` set. I will check both. I will keep the nullable declaration and the null check in the modify helper as they are, since changing them is unrelated to this task.

Other files that build `db.model` still need a look, so the migration stays consistent. Tests should show that `init` and `initAsync` persist a task and return it with an `Id`, and that `byId`, `byValue`, `byGUID` and `byServer` read it back. Tests should also cover `byGUID` returning several tasks that share one GUID, and the modify `init` persisting changed fields.